The numerology character page holds its deserialized predictions in a variable named `resultdance`, which says nothing about what it contains. Give it a name that describes the data, matching a naming cleanup across the app, so the code is easier to read. Behaviour must not change.

The page deserializes `checkpre` into a list of `clsnumprediction` and keeps only the entries whose `id` equals "character" plus `numero.Date`. Before that, zeros are stripped from the date. It then appends each prediction and a newline to `lbltext.Text`. The result goes into `resultdance`, a name that has nothing to do with character readings. I'm renaming it to `predictions`. That is the same name the vocation page is getting for its deserialized list, so the two pages read alike. It is only a rename. The filter, the append loop and the `appear` flag that stops a second `appearPage` run all stay as they are.

The variable is local, so only its declaration and the `ForEach` call change. Nothing outside this method refers to it. I'm deliberately leaving the zero-stripping alone: `Replace("0", "")` also turns a date like "10" into "1", which looks questionable but is outside a rename. A test, if any, should show that the text in `lbltext` is the same as before for a given date.